The property getters across the SoftTracking_m classes, and a few in MotilityTracking_m and LineageTracking_m, are hard to read. Each one declares a local, assigns the backing field to it through a second unused variable, and then returns the local. The fields read this way include startFrame, endFrame, centroidX, centroidY, majorAxis, diffusionConstant and persistentTime. This adds noise, triggers unused-variable warnings and hides how simple each accessor is. The wanted outcome is for every such getter to plainly return its field or value. Behaviour and public signatures must not change, so callers and marshalling see nothing different.

Right now every getter in this class, such as the ones for startFrame, endFrame, centroidX, centroidY, majorAxis, minorAxis, majorAxisAngle, diffusionConstant, randomWalk, totalPersistence, dirMoveVelocity, augDiffusionFitErr and persistentTime, does the same thing. It declares a local called result, then declares a second local with a name like val, num, frame2 or axis2, initialised from the assignment result = field. Then it returns result. That second local is never read. The net effect is a single field read and a return, wrapped in three statements, and the compiler warns about each unused local.

The cause is not a bug in behaviour. It is pure clutter repeated across dozens of accessors, which makes the classes tedious to review and buries real logic in the setters. Since each getter is a straight read of a value-type or reference field, collapsing it to return field; gives exactly the same result. No conversion is involved: the ints stay int and the floats stay float.

I considered turning these into auto-properties. But the setters do their own work, which I leave as is, and other code in these classes probably refers to the backing fields directly. Keeping explicit fields and only simplifying the getter body is the minimal, behaviour-preserving choice. The same pattern shows up in the sibling classes: trackId, id, groupid, xLoc, hasEvent and meanIntensity in one, and the sumVx and confidence family plus confMeas and arrayOffset in another. The pointer wrappers that build new IntPtr(...) from trackingData, polarFeatures or trackingParams also follow it. In those, the expression is returned directly, which still constructs one IntPtr per call as before.

Edge cases are small. For hasEvent, the getter carries a return: MarshalAs(UnmanagedType.U1) attribute, and that attribute and the param attribute on the setter stay untouched. Only the body changes. For confMeas, returning the array reference is identical to before, with no copy introduced. In the Resource getter, the field is returned as-is. I need to make sure I don't accidentally change a field name where the old local shadowed something, for example this.trackId. I keep the this. qualifier there. Other files follow the same pattern and need the same treatment, and it's worth a search for the "= (result =" shape to catch stragglers.

For tests, I'd pin down that each getter round-trips what its setter stores, and that the IntPtr getters still return the address of the underlying native pointer. Beyond that, a clean build with the unused-local warnings gone is the main signal, along with the existing tracking tests producing unchanged outputs.